In the soul-forging result handler of PageBlacksmith, the calls to RefreshSoulItemCount pass the bare literal 2147483647. Readers have to recognize that number to understand the intent. The call should say plainly that it means the largest int, with no change in behaviour.

After soul forging, both the success branch and the failure branch call RefreshSoulItemCount with 2147483647. On success, this runs after the stone counts are reset and the soul context's eid is set. On failure, it runs after the failure message box. The value is exactly the maximum of a 32-bit signed int, which probably works as an "everything" or "no specific slot" argument. I need to check how RefreshSoulItemCount reads it before saying more. The magic literal hides that intent and could be mistyped.

I'll replace both occurrences with int.MaxValue. It is the same value at compile time, so behaviour cannot change. I'm using the built-in constant instead of introducing a named field because it already expresses the meaning clearly and is local to these two calls. Other callers of RefreshSoulItemCount may use the same literal and need a look. No test is needed beyond confirming both branches still refresh the item counts.